Two problems with the panel styling. First, the per-element style pass applies caption style and alignment to labels, but it never applies a configured button width, so buttons ignore the width set in their style. Second, tile button textures are cached without regard to the text colour, even though one ring frame mixes toward that colour. After a text colour change, the stale texture is reused. Both should follow the current style.

In the style loop, each element gets the label settings (CaptionStyle, Alignment) when it is a label, but s.ButtonWidth is never applied to a UIButton. I'll cast to UIButton and set Width from s.ButtonWidth. I only assign it when the value differs, because assigning Width probably pins the button. Any button whose width already matches should keep following its frame's width, as it does now. The assignment stays inside the existing try/catch, like the label code. An alternative is to write the width unconditionally, but that would break that auto-sizing.

For the tile button texture, the cache key passed to PellenorSkin.Make includes lines, the size, outer, inner, ring and acc, but not text. Yet the third ring is Vector4.Lerp(ring, text, 0.45f). Two styles that differ only in text colour therefore share one cached texture. I'll append PellenorSkin.Key(text) to the key so a new text colour builds a new texture.

A test should check two things. A style with a different ButtonWidth resizes the button, while an equal width leaves Width untouched. Changing only the text colour yields a distinct tile texture.